The PLC adapter factory no longer builds because the shared PLC model types have been renamed. Connection config fields are now PascalCase (Name, Vendor, Transport), and the Fuji vendor case is now MicrexSx. The factory needs to follow these names so each vendor and transport still dispatches correctly. The USB-rejection errors for Mitsubishi and MICREX-SX must stay as they are.

The factory's create method reads cfg.vendor, cfg.transport and cfg.name and switches on vendor.Tag. It matches PlcVendor.Tags.Mitsubishi and PlcVendor.Tags.Fuji, and for each checks transport.Tag against PlcTransport.Tags.Usb, throwing InvalidOperationException before handing off to MxAdapter or SxAdapter. PlcVendor now exposes a Tags class whose constants are LsXgi, LsXgk, LsXgb, Mitsubishi and MicrexSx, with no Fuji. PlcTransport has Tcp, Udp and Usb. The new tests build PlcConnectionConfig positionally through its constructor and use "MicrexSx" as the vendor name. So the cause is simply stale identifiers. I rename the accessors to Vendor, Transport and Name and the case label to MicrexSx. The Korean error messages and the control flow stay as they are.

I keep switching on the integer Tag constants rather than moving to the IsMicrexSx and IsUsb properties. The constants now exist for exactly this purpose, and switching on them keeps the edit small. The LS branches further down probably need the same accessor renames, and I still need to check them. A test should pin down three things: a USB Mitsubishi config throws, a USB MicrexSx config throws with the config name in the message, and a TCP MicrexSx config reaches SxAdapter.